When I ask to view the XBRL file, the viewer opens a different file, the regions/provinces/municipalities path, instead of the XBRL file for the current mode. It should show the XBRL file whose existence it just checked, so that users can review what they exported.

Right now the routine works out FileName, falling back to AppState.ErrorDialogTitle in one branch, and checks it with Dir. If the file is missing it shows "Il file XBRL non esiste." Otherwise it opens frm_ShowWebBrowser with Location set to path_Regioni_Prov_Comuni. So FileName only decides whether the browser opens at all. The existing comment even says so, which reads like the mismatch was known but never fixed. The fix is to pass CStr(FileName) to SetURL, the same value the Dir check uses, and to update the comment to match.

I'd rather not add a separate lookup of the XBRL path, because FileName is already the value that was checked. That keeps the existence check and what gets displayed tied together. One oddity stays as it is: the fallback to ErrorDialogTitle probably fails the Dir check and shows the message. A test should pin down that the URL handed to the browser equals the checked FileName, and that a missing file still only shows the message.